The test names and class summaries carry job numbers such as J17–J19, tying them to a numbered job list that is of no use to anyone reading the tests. Tests should be named and described by what they check, so test output and summaries make sense without that list.

In ToolsTests, the summary calls the class "the jobs J17-J19" and each test method name starts with its job code: J17 for the zipper, J18 for translations, J19 for the error log. The rest of each name already says what the test checks, so the prefix adds nothing for a reader. I drop the prefix and keep the remaining name unchanged, for example Zipper_ZipsAFolderAndUnzipsInsideOnly. The summary becomes "The tools: zip, translations and the error log." I am not moving the code into a category or trait, because the names alone already group the tests clearly.

The same cleanup applies to DalTests, ConditionBuilderTests and the list tests. The list class is still called ListJobsTests, so I rename it ListFactoryTests to match its summary. The test bodies stay the same, so no new test is needed. Anything that filters tests by the old J names probably needs checking.